The overview page builds its content from blocks named layoutOverviewGrid1, layoutOverviewGrid11, layoutOverviewGrid2 and so on through layoutOverviewGrid5. These numbers say nothing about what each block holds, and "11" sitting between 1 and 2 suggests it was squeezed in later. The description helper also names its parameter, label and container after headings, which misleads anyone reading it. Please rename these so each name says what the block is, such as the event heading, dates, description, value text or motto. The page must render exactly as it does now.

The page constructor makes six blocks with two helpers, layoutHeading and layoutDescription, and lists them in a vertical StackLayout's Children after layoutOverview. The comments say the order in Children is the reading order, and that a block created but left out of the list is not shown. Right now the variables are layoutOverviewGrid1 through layoutOverviewGrid5, with layoutOverviewGrid11 placed between 1 and 2. These are not grids at all, just StackLayouts, and the numbers have no meaning. To find out what each block contains you have to read its string literal.

Inside layoutDescription the problem is similar. It takes a parameter called HeadingText, builds a Label called lblHeading and a StackLayout called layoutHeading, and returns that StackLayout. The local layoutHeading also shadows the sibling method of the same name, which is easy to misread. Nothing is broken. The cost is that the next person editing the page, for example to add a block or reorder sections, has to decode the names first.

I'll name each block by its role: layoutEventHeading, layoutEventDates, layoutEventDescription, layoutValueHeading, layoutValueDescription and layoutMottoHeading. That follows the "Heading #1/#2/#3" comments and keeps heading and description pairs easy to spot. In the helper I'll use DescriptionText, lblDescription and layoutDescriptionBlock. The "Block" suffix stops the local from matching the method name layoutDescription, so it doesn't recreate the shadowing I'm trying to remove. I could instead restructure, for example by building the Children list from an array of (kind, text) pairs. But the comments explicitly document an explicit Children list, and the request is a rename with no visual change, so I'm keeping the structure as it is.

The main risk is the Children initializer. Every renamed variable must appear there in the same order as before, and none can be left out, because the comment warns that omitted blocks silently vanish. I'll check that the new list still has seven entries: layoutOverview followed by the six blocks in their original sequence. Label properties, font size 12, white text, transparent background and the padding of (0, -10, 0, 15) stay untouched. The layoutHeading helper itself isn't changing. I should also search the rest of the class for any other use of the old layoutOverviewGrid names; they all look like locals, so probably nothing else refers to them.

There is no behaviour to assert beyond what already exists. If there is any UI or snapshot check, it should confirm that the overview stack still has the same children in the same order with the same texts. Compiling successfully already rules out references that were missed.